In the trend chart, the current-minute position can come out wrong. The count handed to the minute-trend request still holds the earlier daily bar count. The current minute should reflect every minute unit already traded, not a leftover from the daily request.

Right now `count` is first used for the daily bar request and then passed straight into `simpleTrend.GetTrend(ref count)` as an in/out value, so whatever the daily request left in it goes in as the input. `currentMinuter` is set to `count - 1`. If GetTrend treats the incoming value as a limit, which is probably so, a small daily bar count truncates the minute units, and `currentMinuter` lands too early. I'll reset `count` to `int.MaxValue` just before the call so the minute request has no bound of its own. A related file resets its variable to 20000 instead. I still need to check that GetTrend only uses the value as an upper limit and does not size a buffer from it, because `int.MaxValue` would be harmful in that case.

While here, I'll move the comment in `OnSizeChanged` below `base.OnSizeChanged(e)` so it sits next to the zero-size check it describes. The order of the calls stays the same. A test should use a symbol whose daily bar count is smaller than the number of minutes traded, and check that `currentMinuter` equals the number of minutes traded minus one.